The Agent Explorer "Nested balance" report filters with the agent-specific BLAgentsAccountingFilter. The period it sends is the same one other accounting reports send. These reports should share one common accounting filter so period filtering behaves and is maintained the same way everywhere.

The nested balance descriptor declares BLAgentsAccountingFilter as its FilterReportType and imports the Users.Agent.Accounting namespace only for that type. The agents summary descriptor follows the same pattern with BLAgentsAccountingFilter itself, and the player wallets descriptor with its own BLPlayerWalletsFilter. The common AccountingFilter in Reports.Common.Filters already carries the reporting period as a TAccountingFilter. I'm adjusting its doc comment so it says it can be sent as it is, not only through subclasses that add a wallet and faces. So I point FilterReportType at AccountingFilter and swap the using for Reports.Common.Filters. The nested balance namespace import stays because BLAgentsNestedBalanceForAgent still lives there.

I prefer reusing the base filter over keeping a thin agent subclass, because nested balance needs only the period. Whether BLAgentsAccountingFilter is still referenced anywhere needs a check before anything is removed. A test should confirm the descriptor reports AccountingFilter. It should also confirm that GET_AGENTS_NESTED_BALANCE still receives a correctly filled TAccountingFilter period.